Several local names in the eject-blocker dialog and the network drive mapping code describe the wrong thing, which makes the code hard to follow and easy to change incorrectly. In the dialog, the variable `initialSearch` has nothing to do with searching: it holds the path of the row the user has selected, so that row can be selected again after the blocker list refreshes. A `Trigger` is also named as if it were a style. The drive mapping code has similar problems with `resource`, `active` and `label`. I want names that say what each value is, with no change in behavior.

In the blocker dialog, `initialSearch` starts as null. Inside the retry path it is set from `list.SelectedItem` just before `ShowBlockers` replaces the items. `ShowBlockers` then reselects the blocker whose `Path` equals it, ignoring case, and the `ContentRendered` handler does the same by walking `list.Items`. In the `EjectBlockedException` catch it is cleared and then set again from the current selection. Nothing in this flow searches for anything. The value is the path of the selected row, carried across a refresh. Someone reading the old name might expect a filter box or a path passed in from outside. I am renaming it to `selectedPath`, which matches the comments that already talk about "the selected row's path".

Near the top of the method, `selectedCellStyle` is built as a `Trigger` on `DataGridCell.IsSelectedProperty` and is added to `cellStyle.Triggers`. Calling it a style next to the real `cellStyle` invites mistakes, such as assigning it to `CellStyle` by accident. I am naming it `selectedCellTrigger`. I am keeping the object's structure, so the setters for `Selected` and `Accent` stay exactly as they are.

The network code has the same kind of problem. In the enumeration loop, `resource` holds `Marshal.SizeOf<Resource>()`. That is a byte stride, not a resource, and a later method uses `resource` for an actual `Resource` instance. I am calling the stride `entrySize`. `active` is true when `mappings` already holds an entry under that name with the same UNC, and it feeds the last flag together with `flags == 0x00000003`. The surrounding comments speak of remembered mappings, so `remembered` probably describes it better. I still want to check how that constructor parameter is named before I settle on it. In the mapping method, `label` holds a drive letter like "Z:", picked from Z down to D or taken from the existing mapping or the profile. It is not a volume label, so I am calling it `letter`.

I am only renaming, and not restructuring. For example, I am not folding the `ContentRendered` loop into `ShowBlockers`, even though both do the same reselection. Merging them would change when selection happens, and this task is about readability.

Edge cases are about scope. `initialSearch` is captured by the local function `ShowBlockers`, by the retry logic and by the `ContentRendered` lambda. Every occurrence has to change together, including comments, and the new name must not clash with the pattern variable `selected` in the same blocks. `letter` already appears as a loop local in the enumeration method. That is a different method, so there should be no clash, but I will check that the mapping method has no other `letter` in scope. The error message text "La letra {…} está ocupada o reservada." must keep the same interpolated value.

Behavior should not change, so tests should pin existing behavior rather than new behavior. After a refresh, the row whose path matches the previous selection should still be selected, ignoring case. When the path is gone, nothing should be selected. On the network side, automatic letter picking should still start from Z, skip occupied and reserved letters, and throw when none are left. A new mapping on an occupied letter should still be rejected, while an existing mapping keeps its letter.